Right now, when a user chooses a Code.exe, the only outcome of the signature check is an exception. The app needs a plain verdict it can show for that file: whether it passed, why it failed, and the full path that was checked. Without this, the picker cannot explain a rejection.

Today the only way to learn whether an executable passes the check is to call SignedExecutable.MicrosoftCode, which throws when it objects. OpenLocal and friends are fine with that, but a settings or picker screen wants to show the user a result. Making every caller wrap the call in its own try/catch would spread the same exception list around. So I add a static method on CodeConnect that resolves the full path first and runs the same check. It returns a small record with Trusted, Reason and ExecutablePath, and Reason carries the exception message.

I filter only on SecurityException, IOException, ArgumentException, UnauthorizedAccessException and NotSupportedException. Anything else is a real bug and should still surface. If Path.GetFullPath itself throws, ExecutablePath stays empty, and the caller has to cope with that. Tests should cover three cases: a rejected file gives false with a message and the resolved path; a malformed path gives false with an empty path; an accepted file gives true with an empty Reason. Whichever UI picks Code.exe probably needs updating to use this and still needs a look.